The generated vSphere model classes have redundant casts in their equality methods, such as casting `input` to the type it already has before `base.Equals`. They clutter the code and trigger redundant-cast warnings. Equality results must not change.

In the `Equals` method of `VcenterComputePoliciesInfo`, each field comparison is preceded by `base.Equals(input as VcenterComputePoliciesInfo)`. Because the method reads `input.VmTag`, `input.Strictness` and `input.HostTag` directly, `input` is probably already typed as `VcenterComputePoliciesInfo`. That makes the `as` a no-op, and a null `input` stays null either way. So I pass `input` straight to `base.Equals`. The same applies to `VcenterComputePoliciesCreateSpec`, and to the `(object)` cast before `IgnorePrecheckWarnings.Equals` in another model. Other generated models probably need the same cleanup. I still need to check that removing the cast doesn't make the compiler pick a different base `Equals` overload.

I'm leaving the repeated base check before every field alone, even though the comment notes it is equivalent to checking once. Collapsing it would change the generated shape beyond this cleanup. A test should confirm that equal instances, instances with differing `VmTag`, `Strictness` or `HostTag`, and null input compare exactly as before.